Two dialog-driven methods in Module1 end with a pointless local: when the isogen information dialog is not confirmed with OK, they set a bool to false and then return it. This clutters the code. The fallback path should read plainly as returning false, with behavior unchanged.

Both methods show a dialog and, on DialogResult.OK, forward to AddIsogenInformation or AddIsogenInformationToObject with the chosen PnP3dIsogenInformationItemType. Otherwise they declare a local named flag, assign false, and return it. The local carries no meaning, is never reused, and makes a reader look twice for some later branch that might change it. I'll return the literal false directly in both places. The methods keep the [return: MarshalAs(UnmanagedType.U1)] attribute, so the marshalled result does not change.

No other code has to change. The OK path is left alone, and the cancel path still returns false. A test, if one is practical around a modal dialog, should confirm that dismissing the dialog with anything other than OK returns false and adds no isogen information.